If the prerequisite-check window is closed while the installer is still running, for example by a window manager on Alt+F4, the checker process never exits and hangs indefinitely. Closing the form early should still let the process end with its usual exit code, and the installer should still run to completion.

In the checker form, the constructor starts a background thread running Run. Run sleeps 100 ms and then updates the UI through Invoke, which needs the form's window handle. Done is raised only at the very end of the try block. If anything throws, such as an Invoke after the user has closed the form, the catch writes the exception to the console and Done is never raised. If the program waits for Done, the process probably hangs. I am moving the Done invocation into a finally block so it fires after a failure as well as on success. It still runs on the worker thread with null sender and args, so handlers must still not touch controls. I am also calling CreateHandle in the constructor, on the UI thread, so the handle exists before the checker thread's first Invoke and no longer depends on the 100 ms sleep. I am updating the sleep's comment to say this.

The test serves an installer script that finds the window titled "Prerequisite check" and sends it WM_PROTOCOLS/WM_DELETE_WINDOW, then writes a marker file. It should pin down two things: Run still returns 1, which shows the process ends, and the marker contains "ran", which shows the installer finished.